The comment above the commodity-detail lookup in the import form is wrong. It says a sheet rate of 12.5 is matched and saved as 1250. The template's rate column actually holds percent cells, so the stored value is 12.5. Maintainers reading the comment could be misled into "fixing" working code, so it needs to describe the real data.

The query against tblcommoditydetails filters on cRate equal to ClsCommon.val of the "Rate of Tax" cell times 100. The comment above it says a sheet value of 12.5 becomes 1250. That reads as if the cell held the plain number. In the template the column is a percent cell, so a displayed 12.50% holds 0.125. Multiplying by 100 gives 12.5, not 1250. The behaviour is fine and the explanation is wrong. I will rewrite the comment with the percent-cell example and leave the query alone. Changing the arithmetic to match the old comment would break lookups against rates already saved.

The same misleading wording sits in the sibling import form, next to the check that also matches cAddRate. That comment needs the same correction so both forms agree. A test should import a row whose rate cell is 12.50% and confirm the detail lookup uses 12.5. It should also check that a second identical row reuses the existing detail record.